Every PvP table data class, PvpMainCastleTableData among them, still has a second loading path that reads a CSV straight from a directory path, next to the normal TableDataManager loader. That path is dead weight and should go, so that each table loads through one place only.

Right now PvpMainCastleTableData has two ways of filling `_stDataSource`. One is the static accessor, which asks `TableDataManager` for `LoadDataTableSource` keyed by "PvpMainCastleTableData". The other is `InitByFile`, which opens `inPath + "/PvpMainCastleTableData.csv"` with a `StreamReader` and builds a `DataTableSource` directly. The same pair exists in the Rank, Block, Level, Recharge, Product, ScoreRule, Background, Seed and Container tables. Having two loaders means the framework loader can be bypassed, and table loading is not consistent.

I'm deleting `InitByFile` from all ten classes together, not leaving a few behind, so the whole family stays uniform. Once it's gone, `System.IO` is no longer used in these files and its using directive comes out as well. Before I delete it I still need to search the whole project for any caller, such as a tool or a test harness, because that would break the build. The check I want afterwards is that the project compiles and that every table still loads through the accessor with the same keys.